When a master panel is made for a set of nodes, panels that take channels receive their nodes when they are constructed. Panels that do not take channels are constructed empty, and their nodes are only appended to their node list afterwards. Such a panel cannot rely on its nodes while it sets itself up. Every panel should be built over its nodes from the start, whether or not it takes channels. Its Name title and the null result when nothing matches should stay as they are.

Today CreatePanel always builds the found type through its parameterless constructor first. If the type has no constructor taking a List<PanelNodeChannel>, that instance becomes the result and the nodes go into panel.Nodes after construction, so its constructor and InitializeComponent run with no nodes. If the type does take channels, that instance exists only to supply GetDefaultChannels(). It is disposed by hand and a second instance is built over the channel nodes, but an exception between creating and disposing it would leave it undisposed. I want a single construction path. I start with the nodes as a list of PanelNode. Only for channel-taking types do I create a throwaway instance inside a using block, read its default channels and swap in a list of PanelNodeChannel. Then I call Activator.CreateInstance(found.Type, over) once, followed by SetFormName as before.

The cost is that every non-channel panel type now needs a constructor taking List<PanelNode>, or CreateInstance throws. MCHMasterProduct8 gains one that chains to base(nodes) and keeps SupportsChannels false. The other registered panel types still need a look, and the base class probably needs a matching constructor. Tests should check three things. A non-channel panel should have its nodes present once construction finishes. A channel panel should get default channels per node. A name or class id that matches no panel should still return null.